Every GetHashCode in the Ebx records writes the FNV offset basis and prime by hand. The basis appears in several forms: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. This makes it hard to confirm that all the records hash the same way. The constants should come from one shared, named place so the hashing stays consistent and is easy to audit.

In this record, GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs ContactParts, ContactPartDetails, ContactHeight_X000 and ContactHeight_X001 in that order, multiplying by 16777619 between terms. Other records fold the same way, but some spell the seed differently. As a signed int, 2166136261 is the same bit pattern as -2128831035, so the values agree. The variety still hides that and invites a typo. I'll replace the literals everywhere with FNV1Hash.Init and FNV1Hash.Prime. I'm not moving to HashCode.Combine or a helper method, because that would change the hash values and the fold order that the comment says matters.

FNV1Hash.Init has to be an int const equal to -2128831035 and Prime an int const 16777619. That way the unchecked constant multiplication still compiles and every result stays bit-identical. I still need to check that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin a few known hash values from before the change and confirm they are unchanged.